Tile value objects that compare equal can produce different hash codes. Empty tiles and jokers are equal regardless of color or number, and boosters are equal by booster kind, yet the hash mixes color and number in every case. This breaks dictionaries and sets keyed by tiles. The hash should agree with equality.

GetHashCode always starts from Type and then folds in Color and Number with the 397 multiplier. The task implies that Equals compares less than that. For None and Joker it looks only at Type, and for Booster it looks at Type and BoosterType. I still need to confirm this against Equals itself. If that holds, two equal jokers with leftover color or number values hash differently, and so do two equal boosters. That violates the hash contract and makes HashSet and Dictionary lookups miss. Two boosters of different BoosterType but the same color and number also hash the same, which is legal but needlessly collides.

I mirror the branches of Equals in the hash rather than zeroing color and number on construction, because other code may rely on those fields. None and Joker return the type alone, Booster mixes in BoosterType, and the normal tile path is unchanged. VisualType and Level stay out of the hash. I update the summary comment to match. A test should build equal jokers, empty tiles and boosters that differ in color and number, and assert their hashes match.